In EnemyLock, the field that caches the last applied projectile state is named noProjectile. The name reads as the opposite of what it stores, so anyone maintaining the visual-update logic is likely to misread the comparison. It should be renamed to say what it holds.

Today `UpdateVisuals(force)` compares the static `currentProjectile` with the instance field `noProjectile`. It reapplies visuals only when `force` is set or the two differ, then copies `currentProjectile` into the field and calls `ActivateWhite` or `ActivateRed`. The field is a cache of the last state pushed to the animation and material. Its name suggests "there is no projectile," which makes the inequality look inverted at first glance. The doc comment inherits the same misleading wording.

I'll rename it to `shownProjectile` and update the declaration, the comparison, the assignment and the summary comment. Behaviour doesn't change: the default value stays false and the logic is untouched. I'm keeping a private cache field rather than dropping it, because without it the animation would restart every frame. The field is private, so no other code should reference it, but a quick project search is worthwhile. No new test is needed beyond confirming it still compiles and the white/red switching still triggers only on change.